Input validation in these client classes always reports success: CheckInputItemForCreate, CheckInputItemForSet and CheckValueRange return true even when an inherited range check fails. The CodeName check is one such case. Callers should get false whenever any validation in the hierarchy rejects the input, so invalid data is not accepted.

Right now CheckInputItemForCreate and CheckInputItemForSet call CheckValueRange, drop its result and return true. This class's CheckValueRange is the same: it calls base.CheckValueRange(), which can return false (the inherited CodeName check does), then returns true anyway. A failure found by a base-level rule never reaches the caller. The fix is to pass the boolean through. Both entry points return CheckValueRange(), and this level returns base.CheckValueRange() directly, since it adds no rules of its own. The sibling class has the same flaw and needs the same change. Its CheckValueRange keeps the base result and returns it after running its own PdMScore checks, rather than returning early, so those checks still run.

I am leaving the calls to base.CheckInputItemForCreate/ForSet alone. Whether their return values also need to be combined still needs a look. A test should give a CodeName that the base rejects and assert that CheckInputItemForCreate and CheckInputItemForSet both return false, and that valid input still returns true.